When one of the player's map nodes is under invasion, clicking it should retake it at once. Today there is no test of that path. We want the invasion marker cleared, the node's income restored, and the retake request sent to the server, with a test guarding it.

The A7 tests run the game through GameRun using a scripted sequence of commands and then check the shown UI text and the server log. The existing test expects a "<- 241 [1,1]" request. Invaded nodes need their own case. With A7_invade.json loaded, node 2 should show m_s_invade and an income of "0". After the player clicks MapNode(Clone)#2 and the game waits 0.5 seconds, the marker should be gone and the income should read "120". Any gap here, such as needing a second step or the UI not refreshing, would go unnoticed without this test.

I split the output on "> show" so I can compare the state before the click with the state after it. The test should pin down three things: the invasion marker appears and then disappears, the income goes from 0 to 120, and at least one "<- 241 [1,2]" request is logged. The 120 figure depends on the fixture, so the A7_invade.json data probably needs checking to be sure node 2's income is defined as 120.